Converting an empty input to pptx produces a file PowerPoint refuses to open. The presentation has no slide master, theme or slide size, only empty lists. Empty conversions should write a complete, valid presentation with no slides, so users get a usable file.

Right now CreateEmptyPptx builds the package by hand. It creates a PresentationDocument and a Presentation part, and attaches an empty SlideMasterIdList and an empty SlideIdList. Nothing else goes in: there is no slide master part, no layout, no theme and no slide size. The OpenXML SDK writes that without complaint, but PowerPoint needs those parts even when there are no slides, so the file is broken.

The text-to-presentation path already builds a full package, and I'll reuse it. I can call CreatePresentationFile with the output path and discard the out value, which is probably the slide-related handle that path uses to add slides. This keeps the master, layout, theme and size in one place instead of a second copy that could drift. The `await Task.CompletedTask` stays as it is. A test should convert an empty text file to pptx and check three things: the command exits with code 0, OpenXmlValidator reports no errors, and there is exactly one slide master part and it has a theme part.